The calculation providers decide whether to use the entered condensing and evaporating temperatures as given or to convert them first, based on `cparams.ReferenceTemperature`. That check still compares against `ReferenceTemperature.Standard`, which no longer matches how the reference temperature options are now defined. When the user selects dew point as the reference, Tc and To should be used directly. Every other choice should still be converted. The same rule has to hold in every provider so the capacity results agree.

Today `doCalculate` sets `ts` to `cparams.Tc` when `ReferenceTemperature` equals `Standard`, and otherwise to `Standard.tcD(...)`. The rest of the condensing side is built on `ts`: `pHD`, then `tc2_std`, then `HG.hc2u`. The evaporating side follows the same pattern. `num3` is either `cparams.To` or `Standard.toD(...)`, and `toD` receives the subcooled enthalpy `num2` scaled by 1000.0, along with 20. `num3` then feeds `HG.po` and `HG.tv1`.

The `ReferenceTemperature` options have probably been reshaped. The sibling providers show `ToDef` becoming `DewPoint` and `IsoDup` becoming `MediumTemperature`. The `Standard` comparison here probably no longer names the option whose values can be passed straight through.

I will keep both ternaries and only change the member to `DewPoint`. I will not invert the condition or add a mapping step. The meaning stays simple: dew point values go in as entered, and anything else goes through `tcD`/`toD`. The ordering has to stay as it is, because `hc2u` must run before `toD` uses its result. The `Caldedex.Vap.Runtime.BLL.Dto` import is probably unused here, and it is unused in the sibling providers too, so I will drop it.

Every provider with the same pattern needs the same edit, including the one that compared against `ToDef`. Some comments still say "not Standard" or "With ToDef", so they need a look. A test should pin two cases. With `DewPoint`, `ts` must equal `Tc` and the evaporating temperature must equal `To`. With any other reference, both values must go through `tcD` and `toD`, with the enthalpy scaled by 1000.0.